The fire hose puts out fires at any distance, because its ray ignores the reach set on the hose. The hose should only douse fires within that reach. The mission test scene's hose must still reach the fire of the farthest level.

Today the detector passes fwd * rayDistance to Physics.Raycast as the direction and gives no max distance. So rayDistance only scales the direction vector and the ray runs without limit. The scene builder sets rayDistance to 100 on a hose placed at (0, 50, 0). That value has never mattered. Once the detector passes rayDistance as the real maxDistance, 100 will probably fall short of the level fires, and the spraying tests will stop putting them out.

I could move the hose nearer the levels instead. But the doc comment relies on it standing above them so its ray meets nothing on the way down. So I keep the position and raise the reach to 1500, and I say in the comment that it covers the farthest level. The screen test should pin down both sides. With rayDistance at 300, a second of spraying leaves fireSlider at 1. With the reach restored, the fire goes out, fireSlider hides and sprayWater shows. This implies the fire lies beyond 300 and within 1500.